The milestone shop button's locked-tap handler plays the denied sound with a bulky hand-built argument array that hides a simple "volume 0.5" option. This sits alongside other readability cleanup in the shop sample code. The call should read plainly while sounding exactly the same.

Right now OnLockButtonClicked calls OGAudioMgr.Instance.PlaySfx with uiButtonDeniedSfx and an explicitly allocated new object[] holding "volume" and 0.5f. After that it shakes the highscore text and shows the milestone-locked dialog for selectedCharacter. The array literal takes five lines to express one key/value pair, which makes the handler harder to scan. It also does not match the tidier style I am bringing to ShopSceneSample, where I am renaming gameObject2/num-style locals and fixing the m_isShakingHghscoreText typo.

I want to pass "volume" and 0.5f directly as trailing arguments. That only compiles if PlaySfx's last parameter is a params object[], so I need to confirm its signature first. If it is params, the compiler builds the same two-element array, so the key, the value and their order stay the same. The shake and dialog calls stay untouched. This is a readability change only, so there is no new behaviour to test. A quick check that the denied sound still plays at half volume is enough.